The code that keeps each address's OfPerson back-reference in sync with a person's addresses still uses the older inverse accessor names on InternalAccessClass. That applies to both the Ifc2x3 and the Ifc4 person variants. Its own comments already describe the calls as hasInverse and getInverseValue. Please bring these call sites in line with the current inverse accessors so the file builds with the rest of the toolbox. Behaviour must stay the same: addresses still register and unregister the person in OfPerson, and addresses that do not declare that inverse are still skipped.

Today, adding or removing an address calls hasInverseAttribute("OfPerson") on the address, cast to InternalAccessClass, and the same goes for walking a collection of addresses. If the inverse exists, it reads the set with getInverseAttribute. When that set is still null on an add, it creates an empty SET with setInverseAttribute and then adds the person; the remove path skips a null set and otherwise removes the person. The same pattern appears three times per schema version: a single-address add, a single-address remove, and a loop over an iterator. It covers both the Ifc2x3 and the Ifc4 nested classes, which makes six call groups in this file.

The comments next to these calls already talk about hasInverse and getInverseValue, and they warn that getInverseValue throws for unknown names. The code and the comments disagree. My reading is that the accessors on InternalAccessClass are now named hasInverse, getInverseValue and setInverseValue, and that these call sites were never moved over. I still need to confirm the member names on the interface itself before I edit. The sibling classes use the same idiom: material properties with HasProperties, type objects with DefinesType, and person-and-organization with EngagedIn and Engages. They need the identical rename, so I'll do all of them together and not leave a mix of old and new names.

Another option would be to keep the old names alive as aliases on the interface, so nothing here has to change. I don't want two spellings of the same operation on an internal interface. The comments already speak the new vocabulary, and aliases would let stale callers hang on indefinitely. Pulling the add and remove logic into a shared helper is also tempting, given how repetitive it is. But that is a separate refactor, and I'd rather this step stay a pure name change that is easy to check by eye.

The ordering matters more than the names. The null check and hasInverse have to stay ahead of any getInverseValue call, because the comments say getInverseValue throws on this model for names a class does not declare. The short-circuit in the remove path must remain as it is: address not null, then hasInverse, then a non-null getInverseValue. Lazy creation must also survive, since the inverse set starts out null and has to be created before the first add. In the loop, each element is cast to the version-neutral IfcAddress and then to InternalAccessClass. That cast still throws if an element isn't an InternalAccessClass. I'm leaving that behaviour alone and not widening the scope.

Beyond this file and the sibling entity classes, I should search the project for any remaining uses of hasInverseAttribute, getInverseAttribute or setInverseAttribute. That includes places that use the generic SET<CloneableObject>, like the type-object class does. That way I know the sweep is complete and no build breaks somewhere else.

For tests, I want to pin down these cases for both Ifc2x3 and Ifc4. Assigning an address to a person with an empty OfPerson creates the set and leaves the person in it. Assigning a collection of addresses registers the person on every element. Replacing or removing an address takes the person out of the old address's OfPerson set. Passing a null address does nothing. An address whose class does not declare OfPerson is skipped rather than raising an exception. That last case is what locks in the check-before-read ordering.